After an entry's cached data is dropped with ClearCachableObjects, several operations on a FASTA protein entry go wrong. Replacing isoleucine with leucine, creating a decoy, and copying the entry read the stored sequence and header directly, so on a cleared entry they see nothing instead of the real data. Separately, when the entry reloads its data, an InferenceId that was set explicitly gets replaced by the one parsed from the header. These operations should work the same on cleared and uncleared entries, and an explicitly set InferenceId should survive a reload.

The entry keeps its sequence in _proteinsequence and its header in _header, and ClearCachableObjects can drop them. The Sequence property probably reloads the data from the cache stream when needed, and FastaDescription probably does the same for the header. But ReplaceIsolycineWithLycine, createDecoy and copy read the fields directly. The comment in createDecoy even says a cleared entry is not reloaded there. So after a clear, these methods work on null or stale values: the decoy generator gets no sequence, the decoy header becomes "INV_" plus nothing, and copy builds an empty entry.

The fix is to read through Sequence and FastaDescription instead of the fields, so the reload runs first. I don't want to add explicit reload calls to each method, because the accessors already hold that logic. ReplaceIsolycineWithLycine still writes its result to the field, which is right because the reload has just filled it. I also need to fix the comment in createDecoy, since it would become wrong.

The second problem is in the reload routine. It calls initMeta to rebuild the meta data from the reloaded header, and initMeta sets inferenceId from the header. That overwrites any id set by hand, such as a decoy's id copied from its source protein. I'll save inferenceId before initMeta and put it back afterwards if it was non-null. If it was null, the parsed value stays. Whether this helps after a full clear depends on whether ClearCachableObjects also resets inferenceId, and I still need to check that. copy still deliberately rebuilds InferenceId from the header, as its comment says.

Tests should clear an entry and then check three things: createDecoy returns the reversed or generated sequence with the header "INV_" plus the original, copy returns the same sequence and header, and the isoleucine replacement works. Another test should set an InferenceId, force a reload, and check that the id is kept.